On the line segment class, the method `IsStartPoint` actually tests whether a point coincides with the segment's end, not its start. The name misleads anyone reading the polygon operations code. Rename it so it says what it does. Also simplify a couple of trivial methods nearby.

The method currently named `IsStartPoint` compares the given point against `GetEnd()` using `REXGeometry.PointsAreAlmostEqual`. Its name says the opposite of its behaviour, which makes it easy to misuse. It is especially confusing next to `EqualsStart`, which checks the start. I want to rename it rather than change its body to test the start, because every caller in the polygon operations relies on the end-point check. Examples are picking the next edge when a point sits at the current edge's end, and the intersection tests that skip shared endpoints. Changing the behaviour would break those. `EqualsEnd` pairs naturally with `EqualsStart`.

All call sites in the polygon operations have to move to the new name in the same step. Other uses elsewhere in the project still need a search. While I'm in the segment class, I'll inline the temporary locals in `GetDirectionVector` and `TryIntersectWith`; they return the same values as before. A test should show that `EqualsEnd` returns true for the end point and false for the start point of a non-degenerate segment.